The date-part calculation types used by pivot tables have been renamed project-wide, and the sentinel for "no calculation" has also changed. The pivot table builder still uses the old member names, so it no longer lines up with the rest of the codebase. It needs to use the current names, with the same behaviour. Each calculated hierarchy must get the right column type: integer for numeric parts, text for named parts. Only the named parts that need one should carry a separate sort value. Hierarchies with no calculation must keep their source data type and values.

Today this builder decides three things from a hierarchy's `CalculationTypes` value. `HasSortField` says whether the calculated value needs a companion sort key. `GetCalcDataType` says whether the calculated column is `Int32` or `string`, and it throws `NotImplementedException` for anything it does not list. In three places, the check against `CalculationTypes.Raw` decides whether a hierarchy is calculated at all: when `_hierMapper` is populated, when a value is mapped, and when column types are computed. All of these use the old member names. The enum has been reorganised into a consistent `…Number` / `…Name` scheme, and the "no calculation" sentinel is now `None`. Another pivot file already switches on `QuarterName`, `MonthName` and `DayNumber`, so this file has to follow.

I am renaming references, not changing logic, so each old member must map to its new counterpart by meaning. The integer group becomes `DateNumber`, `QuarterAndYearNumber`, `MonthAndYearNumber`, `QuarterNumber`, `MonthNumber`, `WeekdayNumber`, `DayNumber` and `Year`. The string group becomes `DateName`, `QuarterName`, `MonthName`, `MonthAndYearName`, `QuarterAndYearName` and `WeekdayName`. Each `case` label is replaced rather than the switch being rewritten into something name-based, such as matching on a "Name" suffix. The explicit switch with its throwing default is what catches unmapped types early, and I want to keep that.

`HasSortField` is the subtle part. Names like weekday, month or quarter do not sort correctly alphabetically, so every textual calculation whose natural order differs from string order needs a sort field. That means `WeekdayName`, `QuarterName`, `MonthName`, `QuarterAndYearName` and `MonthAndYearName`. `DateName` is not in the list, and that matches how the old set excluded `DateOnly`. The integer types sort naturally and stay excluded.

The three `!= Raw` checks become `!= None`. If one were missed, uncalculated hierarchies would land in `_hierMapper`. They would then get routed through `GetCalculationPart` and hit `GetCalcDataType`'s throwing default. So all three must move together. The `ApplyCalculations` guard and the null-`_hierMapper` shortcut in the value-mapping path stay as they are. `_extractHelper.GetCalculationPart` and any serialisation of calculation names probably need a look, to confirm they use the same new members.

Tests should pin down four things. First, `GetCalcDataType` returns `Int32` for every `…Number` type and `Year`, and `string` for every `…Name` type. Second, `HasSortField` is true for exactly the five named types above. Third, a hierarchy with `None` keeps its field's original `DataType` and raw values. Fourth, an unlisted calculation type still throws rather than silently defaulting.